ReceiverUpdateRates.Twenty reports a period of 10 ms, but 20 Hz corresponds to 50 ms. Anything that schedules polling or timeouts from that period runs five times too fast. The millisecond period for every update rate should agree with its frequency.

In the ReceiverUpdateRates extensions, the millisecond mapping returns 200 and 100 for the rates just before Twenty, and 5000 for FiveSeconds. Twenty, though, returns 10, and a comment explicitly claims that this is intended instead of 1000 / 20. Nothing in the mapping supports that claim: the neighbouring cases follow one second divided by the frequency. So I treat 10 as a bug, set Twenty to 50, and delete the misleading comment. Callers that compensated for the old value probably need a look.

A single fixed assertion for Twenty would not catch the next drift. Instead I want a test in UnitTests that loops over every value of ReceiverUpdateRates and checks that ToMilliseconds equals 1000 / ToHz within a small tolerance. Zero has no meaningful period, so the test skips it. The test file will also need the GARRINIX.Devices namespace.